When a chart is exported through this canvas, polylines come out closed and polygons come out open. Every line drawn with LineTo also gives malformed markup, because the "to" attribute is never closed. Exported shapes and lines should match what the chart shows on screen.

Polyline(Point[]) calls doPointsShape with true and Polygon(Point[]) calls it with false. The two flags are swapped: a polygon should close and a polyline should stay open. Judging from the outcome, the third argument of doPointsShape is probably the close flag. I still need to confirm that in its body, and check whether the PointDouble overloads pass the right value. The fix is to swap the two literals, not to change doPointsShape, since other callers probably rely on what the flag means now.

LineTo builds a v:line element with string concatenation. It appends the "to" value straight onto GetStrokeStr("line") without a closing quote, so the attribute runs into the stroke attributes. I add the missing quote before the stroke string. I also want to check that GetStrokeStr begins with a space, so the next attribute does not stick to the quote. Tests should check that a polyline's output is open and a polygon's is closed. They should also check that LineTo produces a well-formed, parseable from/to attribute pair.